The host can only see and press uGUI buttons and Text. iTween's sample scene draws its panel through OnGUI, so "show" prints nothing from it and "click" cannot press its link button. I want both commands to work on OnGUI-drawn items. I also want the host able to start in that sample scene, so the panel can be driven and tested.

Today click looks up a Button among the objects on screen by name. If none matches, it prints "No button … on the screen" and returns. Otherwise it calls EngineHost.press and then advances one frame. show lists only active Text components and then the stack. Anything drawn through GUILayout in OnGUI never shows up in either command. That is why SampleInfo's labels and its link button cannot be seen or pressed.

I'll have show first print each entry of GUILayout.laidOut, which is what OnGUI laid out in the last frame. In click, a real Button still takes priority. If there is none but laidOut contains "[button] " plus the name, I set GUILayout.pressed to that name, so the next frame's GUILayout.Button call probably returns true. The missing case still returns early. Both pressing paths fall through to frames(1), so the press is acted on. The test should check that the labels and the button appear in show's output, and that clicking opens the site exactly once, not on every frame.